The multi-sensor interface decides its sensor count and TDS product number by comparing its kind to device-enum members rather than to the interface kinds that actually describe these boards. The 12266 and 12263 variants should get their own sensor counts and product numbers, with 7 sensors and 12265 for any other kind.

Today InitializeCounts sets SensCount to 9 when Kind matches EDoipDevice.MULTI_SENS_1, 5 for EDoipDevice.MULTI_SENS_2, and 7 otherwise. GetTDS returns 12266, 12263 or 12265 along the same split. Kind is an interface kind, but it is compared against a device enumeration. That mismatch probably either does not compile or quietly sends every board to the 7-sensor, 12265 fallback. The product numbers already exist as members of Interfaces (TDS12266, TDS12263), so I compare against those. I am not adding new constants, because the number itself names the variant. The serial GUI interface gets the same treatment, checking Interfaces.TDS15105 in both GetImage and GetTDS.

Both methods must use identical conditions, otherwise the sensor count and the product number drift apart. I keep the (int) casts on both sides so the comparison stays numeric. I still need to check that this file imports be.cyladex.nbtbase.constants. The existing comment still refers to the MULTI_SENS names. A test should cover three cases: kind TDS12266 gives 9 sensors and 12266, TDS12263 gives 5 and 12263, and any other kind gives 7 and 12265.